The schematic table code has small maintenance traps. The clickable cell boxes hard-code the grid origin (1 and 3) that the drawing code takes from its own constants, and the doc comment openly warns the two only line up while both agree. So moving the grid would leave clicks landing off the drawn cells. Copied schematics are marked with a string literal typed inline, which can drift from wherever copies are recognised. A local named `durability` actually holds the collectible. I want one source for each of these values and honest names, with no change in behaviour.

Right now the table draws its grid from SheetX and SheetY, which are 1 and 3. Inside CellBoxes, the local Box function builds each hit box by transforming (1 + x + 0.5) / 16 and (3 + y + 0.5) / 16 through the block matrix. The numbers match today, so nothing is broken. But nothing ties the two together, and the summary comment on SheetX even documents the coupling as a hazard instead of removing it. Anyone who nudges the sheet origin would get cells drawn in one place and clickable in another. That is hard to notice in play, because the boxes are only 0.45/16 half-wide.

The fix is simply to have Box read SheetX and SheetY. They are private constants in the same class, so they are in scope. I'd rather do this than add a second pair of constants for hit-testing, since a second pair would just move the duplication somewhere else. Once that is done, the comment's warning no longer holds, so I'll reword it to say the origin is shared by the drawn cells and by CellBoxes. The z offset of 1.0275/16 and the half size stay as literals; only the origin is duplicated.

The copy path clones the schematic, sets a bool named "lhSchematicCopy", strips "durability" and gives it to the player. The mode logic says a copy can never itself be copied, so some code reads that flag back. A typo on either side would quietly allow copying copies. I'll point the write at the catalog's name for the attribute, SchematicCatalog.CopyAttr, so it sits with the rest of the schematic lookups. Before relying on it I need to confirm it holds exactly "lhSchematicCopy", so existing copies in saved worlds keep being recognised. I also want to check that every reader of the flag uses the same name. The "durability" literal is the game's own attribute, so I'll leave it alone.

In the mode setup and in WearOnFail, the local `durability` is really _schematic.Collectible. It is used for GetRemainingDurability, GetMaxDurability, SetDurability and also Code.ToString() for the pattern seed. Calling it `collectible` reads correctly in all of those spots. The renames touch only locals, so behaviour is unchanged: the repair-versus-copy comparison, the damage of at least 1 scaled by FailWear, and the destruction when what is left drops to zero or below all stay as they are.

There is little to pin down in new tests, since the aim is no change in behaviour. A useful check is that Box(0, 0) still maps to the same point as before for an unrotated table, derived from SheetX and SheetY. Another is that a copied schematic still carries the copy flag under the old name and is refused as a copy source.